Several UI scripts cast the result of `Instantiate(prefab).gameObject` to `GameObject`, either with `(GameObject)` or `as GameObject`, even though `.gameObject` is already a `GameObject`. The casts are noise and may draw IDE or analyzer warnings. Remove them across the UI code without changing any behaviour.

In `UIModal_Reports`, three methods each build a button the same way: `BuildSecureAreaReportButton`, `BuildEnvironmentReportButton` and `BuildInfoReportButton`. Each calls `Instantiate(prefabButton)`, takes `.gameObject`, and wraps that in a `(GameObject)` cast before reading the `Button` and reparenting it under `ContentContainer`. `Instantiate` on a component reference gives back that component, and `.gameObject` is typed `GameObject`, so the cast converts a value to the type it already has. It does no work. The same pattern shows up in `HangarMenu` as `as GameObject`, and in `UIAirlinesView` and `UIMasterScheduleEditor`. Other scripts probably repeat it as well, so I should search the whole project for both cast forms.

I will drop the casts and leave every call and its ordering unchanged. Dropping them does not change the static type in either the `var` declarations or the explicit ones, so all later member access compiles as before. I don't need any new test. What matters is that the project still compiles and that the report buttons, hangar buttons, airline entries and schedule rows are still created and parented as before.